In the army class, the attack and health totals loop with a variable called `b`. The lookup by squad number takes a parameter called `index`, but it is matched against `squadNumber`, not used as a list position. These names mislead readers and callers. They should say what they hold, and behaviour should not change.

The attack and health getters walk `armySquads` and add up `namedStats["ATTACK"].baseValue` and `namedStats["HEALTH"].baseValue`, using a loop variable named `b`. That name reads like a leftover from some other concept and hides that each item is a squad. `GetSquadByNumber(int index)` is worse. It calls `armySquads.Find` comparing `x.squadNumber` to the argument, so the value is a squad number, not a position in the list. A caller who sees `index` could pass a list offset and get the wrong squad or null. I'll rename the loop variable to `squad` and the parameter to `squadNumber`.

This is a pure rename, so the logic and results stay the same. A rename is better than adding a separate index-based accessor, because nothing here needs one. The parameter name only affects callers that pass it by name. Those probably don't exist, but a quick search is worth doing. No test needs to change. A test of lookup by number with non-contiguous squad numbers would guard the behaviour.